In the race tests, one missile test rebuilds a whole race by hand just to start it with sound turned off, duplicating the shared race setup. Race setup should let a test choose the sound preference, so the "sound" pref never carries over between tests.

The Race helper calls Play.New, sets Scenes.Data.LevelNo and selectedBike, opens scene 2 and returns Rally. It has no way to set the sound pref. So the missile test repeats those steps inline, putting PlayerPrefs "sound" to "off" before Play.Open(2). Worse, the "off" value may stay in place for later tests that use Race, unless Play.New clears PlayerPrefs, which I still need to check. I add an optional sound parameter to Race and always write it to PlayerPrefs before opening the scene. The default is the empty string, so every race starts from a known sound state.

The inline block then becomes Race(2, sound: "off"). It sets selectedBike to null, which matches what the hand-written version left unset by default. Setting the pref before Play.Open keeps the old order. The assertion that all rockets in rocketStore become active after ten missileLaunch presses still pins down the sound-off behaviour. Other tests that call Race should keep passing with the empty default.